The white and limit template backgrounds, and the white merge-result background, are meant to appear only when the current photo type is the ID photo. Today they are tied to a different enum member, so they appear for the wrong photo type and stay hidden for ID photos. The backgrounds should follow the ID photo type on every screen.

In both the template refresh and the merge-result refresh, the code loops over GlobalInfo.ScreenNamePreArr. For each screen it computes show = glbinfo.curr_photype == pho_type.BXT and passes that into SetPropertyValue_With_Visible for the "bg-white-tmplt-content", "bg-limit-tmplt-content" and "bg-white-merge-result" items. The comments beside these calls say the backgrounds are for the ID photo type. The condition instead compares against BXT, which is unclear as a name but is clearly not the ID photo member of pho_type. So the visibility follows the wrong type.

The fix is to compare against pho_type.证件照 at both sites, so the comments and the behaviour match. The template image call and the QR template path around these calls stay as they are. I should search the rest of the project for other BXT comparisons that are meant to gate ID-photo-only elements. A test should set curr_photype to 证件照 and check that all three background items become visible on every screen prefix. It should also check that they are hidden for BXT and for any other photo type.